The per-user config file kosim.config is currently looked up next to the program installation rather than in the user's application data folder, so it lands in a shared install location. Each user's settings should live under that user's own app-data path, alongside the version folder scheme.

Today fiConfigUser is built with CreateKosimFileInfo(startupPath, filenameConfig), so the "user" config resolves to something like C:\Prog\3.1\kosim.config, beside the install directory. That is wrong for a per-user file: every user shares it, and an install folder is often not writable. The common config already uses commonAppDataPath with the same two-argument overload, and a userAppDataPath appears to exist in scope, so the fix is to pass userAppDataPath instead and update the example comment to match. The default file stays directly in startupPath, built with the single-path overload.

I keep the version-folder behaviour of the two-argument overload rather than building a flat path, so user and common configs stay symmetric. Any existing user config under the old location will no longer be found; whether a migration step is wanted probably needs a look. A test should check that fiConfigUser resolves to the user app-data base with the version folder inserted, not under startupPath.